Reading data from a DTF stream gives garbled bytes whenever the requested length differs from the length of the last packet. Plain reads and reads at an explicit position should both decrypt exactly the bytes they return, so a caller gets correct data regardless of packet boundaries.

Right now ReadData and the positional read both fill the buffer with reader.Read, but they then hand packetLength to DtfUtil.XorDecrypt as the span to decrypt. packetLength is probably state left over from the last Next call, so it has nothing to do with this read. If it is larger than what was read, the XOR runs over bytes that were never filled, or past the end of a small buffer. If it is smaller, part of the returned data stays encrypted. The positional read is worse, because it seeks to an arbitrary spot where the cached packet length means nothing.

The count that matters is result, the number of bytes reader.Read actually returned. I could pass length instead, but a short read near the end of the stream would then XOR stale bytes. Using result covers that case. The result > 0 guard stays, so an empty read does not decrypt anything. A test should read a span longer and one shorter than the current packet, plus a short read at end of stream, and compare each against known plaintext. I still need to check whether XorDecrypt's keystream depends on the absolute offset, and whether other callers rely on packetLength.